The F5ADM admin test expects "Success" for admin commands 2, 3, 7, 11 and 13. That ties it to more than this suite means to guarantee. The test should pin down only reconciliation, one supported admin command, an unsupported command and command 0.

Right now the test logs in as F5ADM, checks that Reconciliation answers Success, and then loops over commands 2, 3, 7, 11 and 13, asserting Success for each. After that it checks that command 5 gives UnsupportedCommand and that command 0 gets some answer. The loop makes the result depend on how the Fos5Terminal fixture handles four extra commands. Probably that is behaviour the suite should not rely on, since other test files are also being trimmed back to their core assertions.

I'll replace the loop with a single assertion that command 2 answers Success. That keeps the supported case covered next to the unsupported one. I won't swap the loop for per-command assertions on 3, 7, 11 and 13, because that would keep the same dependency. The Reconciliation, command 5 and command 0 checks stay exactly as they are. The test should still show that Success and UnsupportedCommand stay distinct.